Code that uses the shared Constants class refers to list-option choices, delivery methods and a yes/no/any "Any" value by names that Constants does not define. As a result, those callers do not build. The wanted outcome is that every such name resolves to the value the callers already expect. The existing numbers must not change, because they are compared with stored ids and with the "Any" value of the data layer's yes/no/any state. The project should compile again without touching the many call sites that use these names.

The Constants class holds several enums. One lists the choices that can be added to a drop-down list: selectAny, selectItem = 2, selectNone = 3, selectNew = 4, SpaceHyphenSpace = 5, Blank and NameOnly = 7, most with a set of aliases. DeliveryMethodIndex has Email = 1, FileSystem = 2 and FTP = 3, also with aliases. Callers spell these choices in many different ways, and some of the spellings they use are not among the aliases. There is also no constant for the "Any" entry of a yes/no/any list, which the criteria controls compare with Torvovia.Core.Data.YesNoAnyState.Any.

The simplest fix is more aliases on the existing enums, each equal to the member the caller means. For example, addItemLast and Top alias selectAny, indexAddItem aliases selectItem, rowadded aliases selectNew, Path aliases FileSystem, and EmailToRecipient aliases Email. The other choice is to edit every call site to use the existing names. That touches far more code and is riskier than adding aliases, which cannot shift any value. For "Any" I add a small triStateSelection enum with anystate = 2, and a comment that it must equal YesNoAnyState.Any. I do not reference that type directly, because it lives elsewhere and probably belongs to another layer. A few names are unclear for the value they get, such as winsharefile under FTP, or Yes and Insert as list choices. I still need to check the callers for those before I trust the mapping.

Visual Basic ignores case in identifiers. Adding AddBlank alongside addBlank would therefore be a duplicate declaration, so I only change the spelling of the existing member. A new alias must not collide, ignoring case, with any member already in the same enum. This is probably part of a wider build repair. Other classes such as OutputSubscription, FtpAccessLogType and FtpAccessDirection are also gaining missing constants, field names and index enums at the same time.

A test should check that each new alias equals its base member. It should also check that anystate equals YesNoAnyState.Any and that DeliveryMethodIndex still maps Email, FileSystem and FTP to 1, 2 and 3.